The perform-tests wizard still lives under the old SybeNix.Main.UI namespace tree, while the helper controls and planned-test-case controls it uses are moving to namespaces without the "UI" segment. It should sit with the other test-run code in SybeNix.Main.TestPlansAndRuns.TestRuns.Wizard. The form's designer half has to follow, because as things stand it names the old namespaces and would stop compiling or split the form in two. The wizard should build, open and run tests exactly as before, only under the new names.

The designer half of PerformTestsWizardForm declares the partial class in SybeNix.Main.UI.TestPlansAndRuns.TestRuns. It names the line control and the result edit control by their fully qualified names, both in the field declarations and in InitializeComponent: SybeNix.Main.UI.Helper.ExtendedControl.LineUserControl and SybeNix.Main.UI.TestPlansAndRuns.PlannedTestCases.ForWizard.PlannedTestCaseResultItemEditControl. The code-behind half is being reworked at the same time. Its long list of usings is cut down to what it needs and now points at SybeNix.Main.AppHost and similar names with no "UI" segment. So the designer is the piece left behind.

The cause is plain. A partial class only joins its halves if both use the same namespace. If the code-behind moves to SybeNix.Main.TestPlansAndRuns.TestRuns.Wizard and the designer does not, the compiler sees two different classes. The code-behind then loses its buttons and panels, and InitializeComponent is missing. The fully qualified control names would also break once those controls move. I could add usings to the designer and shorten the names, but the Windows Forms designer writes fully qualified names and rewrites the file whenever the form is saved. So I keep that style and only change the namespace prefixes: SybeNix.Main.Helper.ExtendedControl.LineUserControl and SybeNix.Main.TestPlansAndRuns.PlannedTestCases.ForWizard.PlannedTestCaseResultItemEditControl. The ExtendedControlsLibrary and System.Windows.Forms types stay as they are, and so does the layout code.

Other things need a look. Every place that creates or refers to PerformTestsWizardForm by its old namespace has to be updated. That probably includes the test-run editor or the tree menu that opens the wizard. The form's resource file, if it has one, is keyed by the full type name. If the file moves to a Wizard folder, the manifest resource name may change with it, so the embedded resources have to resolve under the new name. The two controls I reference must really end up in the namespaces I name. If one of them keeps its old namespace, the build breaks right here.

No behaviour should change, so tests should pin down only that. The solution has to build, and both halves must form a single class. Opening the wizard on a test run should show the same controls and the same enabled state for next and previous. The OK and selector buttons should also work as before. A simple check is to build the form in a test and confirm that the edit control and line control are created and that InitializeComponent runs without errors.